The game-state names that drive the High/Low game ("Bet", "Result", "OpponentRoll", "InitiatorReplenishment" and others) are typed out as string literals everywhere they are checked: in the main game controller, the switch that reacts to state changes, the delayed replenishment popups, the lobby list filter, the bet buttons and the players' info display. One typo silently breaks a branch and nothing flags it. I want every comparison to refer to a single shared definition of each state name, with the values the server sends unchanged. Game behaviour and the JSON format must stay exactly as they are.

Right now `game.gameState` is a plain string filled from server JSON. The controller compares it against literals all over: revenge handling with "InitiatorRevenge"/"JoinRevenge", the slider interactability check for "Bet", the delayed balance update for "Result", `ResetRateSelection` on "OpponentRoll", popup visibility for "OpponentWaiting" and "OpponentConfirmation", the replenishment cancel logic, and a switch whose case labels are the same literals. `prevGameState` is compared the same way. The reroll path even writes a literal back into `game.gameState`. The same strings appear in the bet button handlers, the lobby filter that splits out "OpponentWaiting" games, and the players' info display that shows arrows in "MovingPlayerRoll" or "Result".

The weakness is that nothing ties these copies together. A misspelled "Replenishment" or a wrong capital would compile and just never match, so a popup stays up or a timer never starts, and the only sign is odd behaviour at runtime. Adding or renaming a state means a text search and hoping it found everything.

I'll introduce a `GameState` holder of `const string` members, one per state, with values identical to the current literals, and replace every literal with the member. I'm deliberately not making it an enum, even though the code seems to invite one. The field is deserialized by JsonUtility, which treats enums as integers, while the server sends names, so an enum would need a separate mapping layer and would change the data class's shape. Keeping the field a string and only centralizing the values leaves the wire format alone. The members have to be `const` and not `static readonly` because they serve as `case` labels in the switch, and C# only accepts compile-time constants there.

Behaviour should not move at all, and I'll keep an eye on a few spots. The data class default for `gameState` must still evaluate to "OpponentWaiting", because JsonUtility leaves omitted fields at their initializer and the UI treats that state as "waiting for opponent". The assignment in the reroll method has to produce exactly the string it produces today, because the later `OpponentRoll` comparisons depend on it. A state string the client doesn't know still hits no case in the switch and none of the equality checks, the same as now. `prevGameState` is probably a string that is assigned from `game.gameState`, so the constants work there without changing its type, but I'll confirm that. The string arguments to `Invoke` and `CancelInvoke` are method names, not states, so I'm leaving them alone here.

Beyond the controller, the same swap is needed in the bet button handlers (`HiButtonAction`/`LoButtonAction` guards), the lobby list's `OpponentWaiting` split, the players' info arrow and win-text logic, and the field initializer in the game data class. After that I'll search the project for any remaining quoted state names, including comments that quote "Bet" (those can stay as prose), so no literal comparison is left behind.

For tests, the key guarantee is that every constant's value equals the old literal exactly, character for character, since the server contract depends on it. A JsonUtility round-trip test should check that a payload with each state name deserializes to a value equal to the matching constant. It should also check that a payload missing `gameState` yields `GameState.OpponentWaiting`. A light check of the controller's switch, for example that "Result" still schedules `ShowResult`, would catch a constant mapped to the wrong value.